Several player-facing interactions misbehave. After the last item is taken from a dropped backpack, the map still lists that backpack. Equipping a weapon from an inventory slot takes it out of the inventory, when it should stay there as an equipped item. A second press of the character stats button should still leave one usable stats dialog open. The tests should lock in the corrected behaviour.

Today the inventory-panel test expects that clicking the axe slot equips it and leaves the inventory with zero axes, with the Weapon label reading "Axe". That means equipping currently moves the item out of the inventory. I want the weapon to stay counted in the inventory (one axe) while `EquippedWeapon` still holds the same `ItemHolder`. This has knock-on effects. On death, the dropped backpack probably gains the weapon as an extra stack. After a restart, the equipped slot should come back empty, not holding a duplicate. Those cases belong in the death and restart tests elsewhere.

In the backpack test, the flow already asserts that the backpack view is gone and that the save has no backpacks. I also press "Map" and assert that `BackpacksLabel` is empty, so the map can't keep a stale entry. In the stats test, I press "CharacterStats" twice before looking up `UiCharacterStatsDialogView`. This pins down that a repeated press still leaves a dialog that shows level "2" and can be closed. How the dialog handles the second press still needs a look in the view code.